Three inventory problems need fixing. Injecting an item into a storage item accepts a target that is not actually inside that storage. Dropping everything can delete items that never reached the drop cache. The drop-all request cannot currently be invoked over the network.

RPCInjectItem resolves the target storage and the target item, then calls GiveItem and removes the source from its original container. It never checks that the target item really lives in targetStorage, so a request can name an unrelated item. I add a check that targetItem.GetContainer() equals targetStorage. If it fails, I log the item id and storage name and return before anything moves. In the drop-all routine, RemoveItem(i) sits after the closing brace of the block that hands the item to newDropCache via GiveItemServer. That probably means a slot is cleared even when that block is skipped, and the item is lost. I move RemoveItem(i) inside the outer block, just after the inner block that gives the item to the cache, so removal only happens on the path through that outer block. Invalidate() still runs afterwards as before.

RPCDropAll already checks HasAuthority(info.sender), but it lacks the [uLink.RPC] attribute. It is probably never reachable as a remote call, so I add the attribute. It is worth checking whether any caller relies on invoking it some other way.

Tests should cover three things. An inject naming an item from a different container should leave both containers unchanged. A drop-all where an item skips the drop branch should keep that item. An authorised client's drop-all RPC should empty the inventory into the cache.